The main window no longer builds against the current shared client library. It still uses older `BaseOp` names for the main-form reference, the add-tab and remove-tab delegate types, and the system-parameter lookup. It also imports a settings UI namespace it does not need. Separately, the form's initialisation assigns key names to five entries of an image list whose pictures are not provided with the project, so the list is empty. The main form should compile with the library as it stands and open without failing on that image list. Tab handling, title updates and the "link me" button should behave as before.

The shared `BaseOp` class in `GalteZo.Common.Client` now uses different member names, and several other modules are moving to them at the same time: `GetValue`, `SaveData`, `Print`, and `BaseOp.ButtonClicked` in place of the older `Common.ButtonClicked`. In this form, the load path assigns `BaseOp.Frmain` and builds `BaseOp.delegAddTab` and `BaseOp.delegRemoveTab` around `Addtab` and `Removetab`. `BtnLinkeMe_Click` calls `BaseOp.SysparaValue`. Those become `BaseOp.MainForm`, `BaseOp.AddButton`, `BaseOp.RemoveButton` and `BaseOp.GetSysparaValue`. The wiring stays the same: the same handler methods go into the same slots, and the `SelectButton`, `ClickButtonClicked` and `ClickButtonOpen` lines already use current names. I rename rather than add compatibility aliases in `BaseOp`, because the other callers are switching too and keeping both spellings would only hide stale code. The `GalteZo.Setting.UI` import goes, because nothing in this form should depend on it. Whether any remaining code here still uses a type from that namespace needs a quick check before I drop it.

The image list is a separate problem. `imageList.ImageStream` is still read from resources, but the pictures it should carry are not provided with the project, so the list is empty. Calling `Images.SetKeyName` for indexes 0 to 4 on an empty collection probably throws while the form initialises. Nothing else reads `imageList`, so I stop setting key names and leave a short comment explaining why. I do not fabricate placeholder images: any future lookup by key would then fail quietly rather than obviously. If the pictures come back, the key names should come back with them.

A test should construct the main form and confirm it does not throw during initialisation. It should then check that `BaseOp.MainForm` refers to that form and that the `Addtab`, `Removetab` and `SelectTab` delegates reach the form's own methods. Finally, the link button should read the same system parameter it read before.